The level drawing methods call their font parameter "arial", which ties the API to one typeface. Whatever font gets passed in, it is used for the level info captions, so the name misleads readers. The parameter should be named for its role, not for one font, with no change in behaviour.

Today the level's Draw takes a SpriteFont named arial. It draws the background, then the letters, then passes that font to displayLevelInfo, and finally draws the progress bar. The wrapper Draw in the other class passes its own arial parameter straight through to gameLevel.Draw. Nothing in these methods needs the font to be Arial. The name only records which asset probably happens to be loaded, so if the font asset is swapped, the code would still call it arial.

I'll rename the parameter to menuFont in both Draw signatures and in the two call sites that forward it: displayLevelInfo and gameLevel.Draw. C# parameter names don't affect positional callers, so Game1's call should still compile. It's still worth checking for named-argument uses of arial. displayLevelInfo's own parameter name should get a look too, for consistency. The draw order and output stay exactly as they are, so there is no new behaviour for a test to pin down. A build that succeeds is the check.